The test-item enumeration has several overlapping names for the same test, for example Version_info, FW_Verify and FWVerify for the firmware check, or LineTest, PaintTest and SensorTest_LineTest for drawing. Different parts of the tool pick different aliases. The firmware test is registered under one name while its results are read under another, so lookups for the same test can disagree. I want each test item known by one canonical name throughout the test flow, result tables and report code. Registration, raw-data rules and spec/result access should then always refer to the same item.

Right now RegeistTestFunc fills delTestFlow with keys such as Version_info, IC_VerifyTest, GPIOTest, ChargeCurve, LineTest, vbUniformityTest and FWFixed. P2PTest is added only when Protocol_VerNum is above Ver.AP_602. Elsewhere the same tests are addressed through other members of TestItemNameDefine. The V6 Update_FW_Info and the download setup index ArrTestResult with FWVerify, while the flow here registers FW_Verify_API under Version_info. The enum also carries IC_Verify next to IC_VerifyTest, ChargeCurveTest next to ChargeCurve, and Open_Test and MicroOpen_Test next to OpenTest and MicroOpenTest. With that many aliases, nothing ties the key a test is dispatched under to the key its results and spec live under. That mismatch is the real problem.

I'm collapsing these onto one en-prefixed member per test and deleting the old aliases from the enum, so any leftover use fails to compile instead of quietly pointing at a different slot. Here that means enUpgrade for the firmware check, enPanel_Info for IC verification, and enGpio_Test, enChargeCurveTest, enFrequencyScan, enShortTest, enOpenTest, enUniformityTest, enP2PTest, enPaintingTest, enMicroOpenTest, enPowerTest, enCurrentTest, enSRAMTest and enFWFixed for the rest. I could keep the old names and mark them obsolete, or alias them to the new values. But duplicate values in an enum make switch cases and dictionary keys ambiguous, and leaving them in place keeps the door open to the same drift. Removing them outright forces every caller onto the canonical name.

In this file the change is mechanical. The registration table, the switch that builds raw-data save conditions and paint patterns, the special-case check that passes null conditions for the drawing test, and the INI lookup for drawing options all move to the new members. The handler delegates stay the same: LineTest_API still serves the drawing test, vbUniformityTest_API the uniformity test, and FW_Verify_API the firmware check. The AP_602 gate around the P2P registration and its explanatory comment stay as they are. The enP2PTest case in the switch still only matters when that registration happened.

The riskiest spot is the drawing-options read. The section name comes from Judgement.ReturnTestName(enPaintingTest), not from a literal. If ReturnTestName derives the text from the member's Description attribute or its name, the section may no longer be "LineTest", and existing profiles would silently fall back to the defaults for Full_Screen, Paint_StartTimerOnTouch and AutoRotationAngle. I still need to check what ReturnTestName returns for the new member and whether profiles or the spec UI page names need migrating. The same check applies to PowerTest_Init, which uses ReturnTestName for Spec_UI_PageName, and to the PowerTest runner, which formats the member name into a UI message string.

Beyond this file, every consumer of the removed members has to move too: the V6 raw-data switch, Update_FW_Info, the download-FW spec updates and the PowerTest init and runner. So does anything else that indexes ArrTestResult or parses item names from strings. Any code that converts enum names to or from INI or report text probably needs a look, because the textual names change along with the identifiers.

A test should check that delTestFlow contains exactly the expected canonical keys, and that enP2PTest appears only when Protocol_VerNum exceeds AP_602. It should also check that the key the firmware check is registered under matches the key Update_FW_Info reads from ArrTestResult. Finally, it should pin ReturnTestName(enPaintingTest) to the section name existing profiles use, so the drawing options still load.